The logging code that writes entries to the console, with red for errors and yellow for warnings, stops compiling once a BELTARIA.Agent.Console namespace exists next to it. The bare name Console no longer means the system console there. Console logging needs to build and behave as before.

WriteEntry sits in BELTARIA.Agent.Common.Logging. It saves Console.ForegroundColor, sets it to Red for LogLevel.Error or Yellow for LogLevel.Warning, writes the entry with Console.WriteLine, and then restores the saved color. The `using System` at file level is only checked after the enclosing namespaces are searched. So the compiler looks through BELTARIA.Agent first, finds the namespace BELTARIA.Agent.Console, and binds Console to that namespace instead of the System type. Probably this hits wherever that namespace can be seen from this project.

The smallest fix is to write System.Console at each of the five uses. A using alias or a global:: prefix would also work, but writing the name out in full is clearest and keeps the fix inside this method. I will not rename the Console namespace, because a lot of code depends on it. ConsoleColor has no clash and can stay as it is. Other files in the Common namespaces that use a bare Console still need a look. The test is that the solution builds and that errors show in red, warnings in yellow, and the old color comes back after each line.